DBManager is not usable from more than one thread at once, but the application does exactly that. At start, LoadTest reads the main data source on a worker thread while the UI thread fills the unit conversion table inside a transaction. The two threads overwrite each other's parameters and open reader. A worker's command can also run inside the UI thread's transaction. The result is wrong rows, failed commands, or writes that are committed or rolled back with the wrong work. I want a single manager to be safe to share between threads. Each thread's commands should keep their own parameters, reader and transaction boundaries.

Today DBManager holds one SqliteConnection, one _transaction, one _parameters array and one _dataReader, all as plain fields. CreateParameters and AddParameters write into that single array, and CreateCommand copies whatever it holds. So if the worker thread calls CreateParameters between the UI thread's AddParameters and ExecuteNonQuery, the UI command runs with the worker's parameters. ExecuteReader hands out a live SqliteDataReader stored in the shared field. A CloseReader or ExecuteReader on the other thread disposes it while the first thread is still reading. CreateCommand also attaches _transaction to every command, so a worker's read during UpdateUnitConversionTable runs inside the UI thread's transaction. Nothing stops two commands from touching the connection at the same moment either.

Parameters and the reader are per-call state, so I make them ThreadLocal. Each thread then builds its own parameter array and keeps its own reader, and the existing call pattern of CreateParameters, AddParameters, then Execute does not change. The connection and the transaction really are shared, so those need a lock. I lock on _connection around ExecuteNonQuery, ExecuteScalar and the execution inside ExecuteReader.

The reader is the awkward part. A live SqliteDataReader would keep the connection busy for as long as the caller holds it, and the caller releases it whenever it likes. Holding the lock that long is not workable. So ExecuteReader loads the rows into a DataTable under the lock, disposes the command and the real reader, and returns table.CreateDataReader(). Callers still get an IDataReader that lives until CloseReader, Close or this thread's next ExecuteReader, but the connection is free as soon as the rows are read. The cost is that results are buffered in memory. I accept that for this workload.

For transactions, locking each command is not enough: a worker's command must not slip in between the UI thread's Begin and Commit. So BeginTransaction takes the monitor with Monitor.Enter and keeps it until the transaction ends. The class already lets a nested BeginTransaction join the transaction in progress. Monitor is re-entrant, so the owning thread gets in again, sees _transaction is already set, and exits once to undo its extra Enter. Another thread simply blocks until the transaction ends. Commit and Rollback run under the lock and, in a finally, call a shared EndTransaction that disposes the transaction, clears the field, and does the matching Monitor.Exit. The transaction is released even when Commit or Rollback throws. Close does the same if a transaction is still open, instead of only disposing it.

There are edge cases. Commit or Rollback with no transaction is still a no-op. If a thread other than the owner calls Commit, it waits on the lock until the owner finishes, so the first-ends-it rule still holds only on the owning thread, which is probably fine. Close's CloseReader only clears the calling thread's reader; other threads' buffered readers are detached DataTable readers, so they no longer hold the connection. EndTransaction's Monitor.Exit assumes the calling thread holds the monitor from Begin. Close can only guarantee that on the thread that began the transaction, so I should check the call sites that close while a transaction is open.

A test should mirror the start-up race on one data source. A worker loops reading LoadTests and expects exactly one row. Meanwhile the main thread calls UpdateUnitConversionTable and then saves 300 readings with distinct forces. Afterwards the forces read back should be exactly 0 through 299 in order, the unit conversion table should be non-empty, and the worker should never have failed or seen a wrong row count.